When Exercise Delivery NCDEX is opened from the menu for an NCDEX contract picked in a watch, the screen does not know whether the request is an exercise or a delivery. A future should open in the delivery layout and an option in the exercise layout, so that the trader can send the right request.

Today the menu handler builds the frmExerciseNCDEX screen and passes it only the token. The token is the watch's FNO token when the current segment is above the equity value and the exchange matches; otherwise it is 0. The screen lays itself out by its Status. Nothing here sets Status, so the screen falls back to whatever default it has, whatever the contract's instrument is. The watch already publishes gstrFNOInstrumentName. I'll pick ORDER_TYPE_EXERCISE when that name starts with "OPT" and ORDER_TYPE_DELIVERY otherwise. The name can be Nothing, so I guard it with an empty-string fallback.

The order matters. The screen probably loads the contract and warehouses when the token is set, so Status has to be assigned before Token. frmExercise keeps its single-line token assignment. A test should pick an NCDEX FUTCOM and check the window shows "Delivery" with the contract's symbol and warehouses. Submit with no side should be refused. Once a side is chosen, the delivery should appear in ListExercise.